The Android bridge class SessionAsyncAndroid names its private fields and helper methods with an unclear "_jm" prefix: _jmInstance, _jmKeyBuilder, _jmInitialize, _jmUpdateLogoutCallBack and others. Nothing else in the class is named that way, so these members are hard to read and hard to search for. The private members should get plain, descriptive names in line with the usual C# conventions, and the test comment that names the setup routine should be updated to match. Nothing visible to Java should change: exported names, signatures and behaviour stay as they are.

SessionAsyncAndroid is a lazily created singleton that Java reaches through exported methods such as getInstance, registerLogoutEvent and getStorageKeyBuilder. Inside it, the static instance field, the logout callback, the KeyGenParameterSpec.Builder field and four private helpers all carry the "_jm" prefix. The helpers set up encodings, the SQLite provider, service registration and logout forwarding. The prefix carries no meaning I can work out. The public members next to them use ordinary names like Initialize and RegisterLogoutEvent, so the class reads as if two naming schemes were mixed.

My plan is a pure rename of the private members. The fields become _instance, _logoutCallBack and _keyBuilder, keeping the single underscore for private fields. _jmIncludeStandardEncodings and _jmInitializeSQLiteProvider lose the prefix and become IncludeStandardEncodings and InitializeSQLiteProvider, since they can't collide with anything. _jmInitialize is the exception. If I just drop the prefix it becomes Initialize, which is already the exported method that calls it, and overloading a private helper with the public entry point would be confusing. I'm naming it InitializeServices, because its job is registering dependency services, initialising Forms, configuring logging and loading encodings. _jmUpdateLogoutCallBack becomes UpdateLogoutCallBack.

The Export attributes set the names Java sees, and none of the renamed members is exported, so the Java surface is untouched. I also use nameof(IncludeStandardEncodings) in that method's log line. The methodName it prints therefore changes text along with the rename, which is fine for a diagnostic line but worth knowing if anyone greps logs for the old text. The constructor assigns the method group UpdateLogoutCallBack to JavaModulePlugin.Instance().LogoutCallBack. That has to point at the new name, and the wiring is otherwise the same: messages still go to whatever IJavaCallback registerLogoutEvent stored, and are dropped while none is stored.

I'm not changing behaviour in this pass. InitializeServices still runs on every initialize variant: Initialize, InitializeSync and the two trusted issuer variants. Repeated initialisation still re-registers services, as the doc comment says. Reflection or a serializer could in principle reach a private member by its string name, so I'll search the project for the old "_jm" identifiers as strings to confirm nothing does. A core test file carries a comment saying its setup mirrors SessionAsyncAndroid._jmInitialize. That comment needs to say InitializeServices, or it will point readers at a method that no longer exists. There may be other comments or docs that mention the old names, and a project-wide search for "_jm" should turn them up.

For verification, the build is the main guard, since every call site of a renamed private member fails to compile if I miss it. Beyond that, a test should check that the singleton still returns the same object across repeated GetInstance calls. It should also check that a message raised through the plugin's LogoutCallBack reaches a callback registered with RegisterLogoutEvent, and is silently ignored when none is registered. That pins down the delegate wiring the rename touches. Checking that GetStorageKeyBuilder returns the builder captured by the strongbox action would cover the renamed _keyBuilder field as well.